The planning warning view still draws its wrench and binoculars action icons from the old SkyDemonGraphicResources class. Warning action buttons should get those icons from the PelroZo graphic resources, like the rest of the PelroZo planning code, so the view keeps building.

Right now the HTML builder for a planning warning adds an anchor with an image only when ActionType is not WarningActionType.None. It picks SkyDemonGraphicResources.WrenchIcon for the Fix action and BinocularsIcon for everything else, then embeds that image through HtmlOutput.GenerateEmbeddedImageSource. The other work in this area moves things under new names: the Drawing namespace for aircraft rendering, and a PlanningWarningView constructed with a context. This file still points at the SkyDemon resource class, which probably no longer resolves.

The fix is only to use PelroZoGraphicResources.WrenchIcon and PelroZoGraphicResources.BinocularsIcon. The ternary and the markup stay as they are. I'll check that PelroZoGraphicResources really exposes both icons with those names. A test should confirm that a Fix warning embeds the wrench image, other non-None actions embed the binoculars, and None produces no anchor.